The table cell renderer's debug dump assembles its header from three unrelated places: parser-level `HtmlConstants`, inline literals such as "null" and a newline, and a private static string array used only for the height label. Other renderers are moving to one shared home for these texts. This renderer's dump strings should come from that same place, and it should no longer depend on the HTML parser namespace.

Today `TableCellRenderer.Dump` appends `HtmlConstants.ELSTART`, then the element or the literal "null", then `HtmlConstants.ELEND`. It then appends `HEIGHT_LABEL`, the outer height and "\n", and finishes with `base.Dump(mode, indent + 2)`. `HEIGHT_LABEL` reads index 0 of a private static `slots` array that nothing in this class fills. That array is the only reason the class has its own string table. The `RallaLix.Engine.Html.Parser` using exists only for the two `HtmlConstants` references. `ImageRenderer` and `TableColgroupRenderer` are getting the same treatment, so I am moving these texts onto `CSSName`, which already holds the dump's other members, rather than keeping per-class arrays.

I will delete `slots` and its property, drop the parser import, and take the opening sign, null tag, tag end, height label and line end from `CSSName`. Colgroup closes its tag with `GREATER_THAN_SIGN`, while the cell closes with a separate cell tag end, so I keep those as two distinct members. The comment on the shared `CSSName` string table also says nothing fills it. Whether `Dump` can run at all therefore still needs a look, and this change does not decide it. A test should pin down the order of the dump: indent, opening sign, tag or null tag, tag end, height label, outer height, line end, then the nested base dump at indent plus two.